Tutorial handlers in the in-game menu view controllers fire more than once when a tutorial view is shown repeatedly. Each time the view opens, its quick-build and buy-dialog callbacks stack up again. Later interactions then trigger duplicate tutorial steps or quest updates. Showing the view any number of times should leave exactly one subscription per callback, so that each tutorial event is handled once.

In Show(), the controller calls base.Show() and Setup(). It then does a plain += onto the QuickBuildMenu.Instance events (tutorialExecuteAfterShowEvent, executeAfterCandidateClick, executeAfterCandidateConfirm) and onto the four localCityImprovementComponent tutorial events. These are long-lived singletons or components, so every extra call to Show() adds another copy of the same delegate. One click can then run OnCandidateClicked or OnBuyDialogConfirm several times, and the quest logic probably advances or repeats. A sibling controller with the same pattern needs the same treatment, covering its candidate-controller, tutorial-controller, QuickBuildMenu and DragAndDropMenu subscriptions.

I'm putting a -= of the same handler directly before each +=. Removing a delegate that isn't subscribed does nothing, so the first show works as it does now, and every later show ends up with exactly one subscription. Tracking a "subscribed" flag would also work, but that adds state that can go stale. Moving everything to Hide() alone wouldn't protect against Show() being called twice without a Hide() in between. Whatever unsubscribe path exists on hide still deserves a look. A test should show the view twice, raise each event once, and assert that the handler ran exactly once.